Long Dify answers get cut off partway through. The streaming chat client applies its request timeout to the whole response, body included, so any answer that keeps streaming past RequestTimeoutSeconds gets aborted mid-stream. The timeout should cover only the wait for the server to start responding. A slow but live answer should stream through to its end.

Right now the Dify client posts with `PostAsync`. `HttpClient` then buffers the whole response before returning, and the client's `Timeout` (set from `RequestTimeoutSeconds`) runs until that buffering is done. The constructor comment already admits this: a long streamed answer past the timeout is cut off. I could raise the timeout, but that only moves the limit and also delays failure when the server never answers. Instead I'll build an `HttpRequestMessage` and call `SendAsync` with `ResponseHeadersRead`. The call then returns once headers arrive, and the body is read line by line afterwards. The caller's `cancellationToken` still applies. I'll fix the comment so it describes the new behaviour.

Non-success responses should still come back as a single error event, and that handling is unchanged. The test needs a local server that sends one chunk, pauses longer than a one-second timeout, then finishes. It should assert that the answer is fully assembled and that the last event is the end event.